Some hot-update code builds dictionaries keyed by UInt16 over dialogue role data, and others keyed by String over chapter map data. The ILRuntime delegate registrations still name the old value types, DialogueRoleView and ChapterMapField. The registrations need to match the types actually stored, so that creating these dictionary-entry delegates from the hot-fix domain does not fail at runtime for want of an adaptor.

The generated registration list tells ILRuntime's delegate manager which generic delegate shapes to adapt across the domain boundary. Two entries are stale. One is a Func of UInt16 and DialogueRoleView returning DictionaryEntry. The other is a Func of String and ChapterMapField returning DictionaryEntry. Those shapes probably come from dictionary enumeration or conversion over collections whose value types are now DialogueRoleData and ChapterMapData. When ILRuntime looks for an adaptor, it matches the full generic signature, so the old entries never match and the call has no adaptor. Nearby entries already show this, and the comment notes that argument order matters.

The fix is to change the type argument in those two registrations and leave the rest of the list alone. Renaming or aliasing the old types back would undo the data/view split elsewhere. Adding the new entries next to the old ones would keep dead registrations that still have to compile against types that may no longer exist. I still need to check that DialogueRoleData and ChapterMapData resolve from this namespace. I also need to check whether the generator will reproduce these lines, so they are not overwritten later. A test should take such a dictionary built in the hot-fix domain and run an enumeration that needs these delegates, then confirm that no missing-adaptor error is raised.